The trigger configuration code in the RFSigGen Internal namespace fails to build against the current driver-operations interface. It also still pulls in the NationalInstruments.Shell namespace, which it no longer needs. It should compile cleanly so the trigger configuration can be tested against a simulated RFSG driver, including forcing a software trigger.

When a force is pending, the trigger code loops over triggersToForce and calls driverOperations.ForceTrigger once per SoftwareTriggerType. It passes named arguments, sourceIdentificationInformation and triggerType. The ForceTrigger method on IDriverOperations names its parameters sourceIdInfo and softwareTriggerType, so these named arguments no longer bind. I could switch to positional arguments, but keeping named arguments that match the declaration is clearer and still catches a swap if the signature shifts again. So I only rename the two argument labels. The loop and the memento reset that follows stay as they are. The using for NationalInstruments.Shell is unused here and can go, in line with cleaning the same usings out of the sibling configuration files.

A test should build a TriggerConfiguration from the simulated device and set ForceTrigger to true. It then runs Execute with a SourceIdentificationInformation for the channel. It should check that the simulated driver recorded exactly one forced trigger, Start on that source, and that ForceTrigger reads false afterwards, so a pending force is not kept.